Using more than one key on chests causes the close-panel handler to be subscribed once per key. When the panel closes, the handler then runs several times. Separately, a duplicate chest-slot manager destroyed during startup runs its teardown and can touch state it never set up. Both should behave cleanly.

Each key use currently subscribes OnChestPanelClose to the ChestPanel_CS OnClose event with +=, and nothing removes it beforehand. Every key adds another copy, so closing the panel calls the handler several times. To keep one subscription I'll do the usual C# unsubscribe-then-subscribe with -= before +=. Removing a handler that isn't attached is a no-op, so the first key use is fine. A test should use two keys in a row, close the panel, and check that the handler runs once.

OnDestroy unsubscribes from the purchase manager's OnChestSlotBought and probably saves slots. A duplicate instance that destroys itself in Awake never ran Init, so it has no slots to save. It would still run that teardown and possibly overwrite saved data. I'll add an early return when _instance is not this. A test should check that the duplicate's destruction leaves the saved slot data unchanged.